The transfer voucher import has three faults. A sheet's out-department and in-department end up swapped on the saved voucher. A warehouse code that matches no warehouse is silently accepted: its id stays 0 and it forms its own voucher group. An item that appears on two rows of one group does not add up to a single in-transit quantity. Imports should store each department on the correct side. An unknown in- or out-warehouse code should stop the whole import with a clear message and write nothing, as an unknown department code already does. Repeated items should sum correctly, also across later imports.

Today, when the header is built, `list.First().indepartmentCode` feeds `_iddp`, which becomes `iddepartment`. `iddepartmentCode` feeds `_idindp`, which becomes `idindepartment`. The existing comment admits the crossover. So a sheet with out-department D01 and in-department D02 comes out reversed. The fix is to swap the two assignments so each code lands on its own side. The values are passed through `int.Parse`, so by that point they are probably already the resolved ids from the department lookup earlier on, and the swap alone should be enough.

For warehouses, `Warehouse.GetIdWarehouseCode` returns 0 when nothing matches, and the code stores that 0 without looking at it. Department codes are already refused with "调入部门编码[…] 未在部门中匹配到". For warehouses I'll throw right after the two lookups, with the same style of message: "调入仓库编码[code] 未在仓库中匹配到" and its 调出 counterpart. That happens while the views are still being built, before any transaction opens, so nothing is written. I could skip just the bad rows instead, but that would quietly import part of a sheet and would not match how departments are handled.

The in-transit stock problem comes from reading `ST_NewCurrentStock` on `dbConnection`, outside the transaction that writes later. When the same inventory shows up twice in one group, the second row cannot see the first row's pending object. It probably either creates a second stock row or overwrites the first one's quantity. The simplest fix is to look in `_currentStocks_In` by `idinventory` first and use that object if it is there, falling back to the database query only otherwise. Matching on inventory alone looks sufficient, because a group shares one in-warehouse and the property name is fixed for that pass. The outbound TransForDispatch side has to accumulate the same way, and I still need to check that its lookup behaves like this one. Moving the read inside the transaction would be a bigger restructuring than this needs.

In the tests, the main insert test sets the two department codes on the first line and asserts `iddepartment` is 1 and `idindepartment` is 2. A new test imports Cola twice in one sheet and expects one TransOnWay row on warehouse 2 and one TransForDispatch row on warehouse 1, each at 6. It then imports the same sheet again and expects 12, which shows the stored row is found and added to rather than duplicated.

The rejection test becomes a theory. One case uses in-warehouse code "09" with no department. The other uses the valid "03" with department "D99". Each asserts the exact message and that `ST_TransVoucher` stays empty. The first row of the sheet is valid, which pins down that the check stops everything and not just the bad row.